In the level editor, a maker who clears a pass run and then chooses to play it again from the publish form ("start anew") cannot reliably finish the second run and publish. The replayed run should start cleanly, be clearable again, and lead to a successful publish, because makers need to retry before they submit a level.

Today GamePass.AnewStart ends the current run through currRunType.EndRun and then immediately calls AlaterRunType with RunLevelType.Pass in the same frame. The ended run's level and camera are destroyed at the end of a frame, so the new run probably gets built while the old objects still exist and are then torn down under it. That would explain why the second run cannot be cleared or published. EditorLevelCtrl.Replay already handles this by deferring the restart through a timer. I follow that pattern: I schedule AlaterRunType in a Suspendable TimerManager timer two frames later rather than inventing a separate wait. Hiding the form with SetActive(false) can stay immediate.

The test has to pin down the whole loop. It starts a pass run, clears it by tapping the floor under the door so the publish form appears, calls AnewStart, and clears it again. It then names the level and calls SaveLevelData. Finally it asserts that the level reaches the Issue state and that LevelLifeTime.Instance is gone afterward, so no leftover run survives the publish.